Switching from the Estimator tab to the Tape tab leaves the estimator panel visible on top of the tape. The tab-switch code hides the estimator keypad twice and never hides the estimator control itself. The estimator should be hidden whenever another tab is shown.

In the main form's tab-switching code, the branch that prepares the Tape view hides each keypad in turn. The estimator block appears twice. The second copy checks estimatorKeypad against null and sets estimatorKeypad.Visible to false again, so estimatorControl is never touched. After visiting the Estimator tab, its control stays visible when the user moves to Tape. The fix is to make that second block refer to estimatorControl. I am not adding a separate hiding routine, because the surrounding code already uses a null-check-then-hide pattern for every panel, and the duplicated block is plainly a copy slip.

The existing memory tape test only jumped straight to the Tape tab, so it never exercised this path. I'll make it switch to the Estimator tab first, then to Tape. It then reads the private estimatorControl field through TestApp.Field and asserts that it is not Visible. The rest of the test, which selects a tape item and recalls it, should still pass unchanged.